When a user adds a node in the editor (a CAN FD connector, a bus statistic under it, an Ethernet connector, a level trigger and its level, a display, a ring-buffer dataset with its MDF 4.1 file format), the node should carry the parameters the host normally gives that kind of node, as set out in its node description. The exported configuration file has to contain those settings, and a project saved after such edits must open again and export exactly the same file. Without this, a configuration built in the editor differs from what the logger expects and does not survive a save and reload.

The editing tests cover adding, linking and deleting nodes, but nothing checks what an added node contains. As I understand the present code, an added node probably holds little more than its type name and its name, so the export writes only those parameters that happen to exist. The logger still needs values such as canfd=1 on a CAN FD connector, ip=0.0.0.0/0 and dhcpc=0 on a LAN connector, type=busstatistic with subtype=load, num=1 on a level, the display name under abk, and endless=1 on a ring buffer followed by its mdf41 data file. These defaults belong to the node description of each type. I still need to confirm whether the description is consulted anywhere at the moment.

I want those defaults applied from the node description when a node is created, and probably filled in for missing parameters when a project is loaded, rather than patched per family inside the exporter. A fix in the exporter would help export but leave the saved project and the dialogs without the parameters. Applying the description also lets the dialogs fixture shrink: its ConnectorEthManual and Mails nodes can list only num and address and rely on the description for dhcpc, gw, port, sender and the rest. That fixture has to change at the same time, and its tests still need to pass once the defaults come from the description. Edge cases are numbered connectors ("CAN FD 02" needs its number derived), nested children such as the level under the trigger and the file format under the dataset, and values taken from the node's own name, like the display name.

The test builds one node from each family through the same add commands a user runs. It exports and saves, reopens the saved project and exports again. It checks each expected section, including the \r\n line endings and indentation, and it requires the text of the second export to match the first character for character.